The QR code display code in the sample form keeps the decoded image in a one-letter local named `i`. Readers of the sample can't easily tell what that variable holds. It should have a descriptive name so the code reads clearly, with no change in behaviour.

Right now, after getting `qrCodeBase64` from `_serviceClient.GetQrCodeBase64`, the code decodes the base64 into a byte array. It opens a `MemoryStream`, loads a source image with `Image.FromStream`, copies it into a new `Bitmap`, and assigns that copy to `picQRCode.Image`. The copy is probably there so the stream and the source image can be disposed while the bitmap stays valid. The only problem is that the holder of that copy is named `i`, which reads like a loop counter. That is confusing in a sample people are meant to learn from.

I'll rename it to `qrCodeImage` at its declaration, at the assignment inside the nested `using` blocks, and where it is handed to `picQRCode.Image`. The variable is local to this block, so nothing outside needs to change. The `using` structure and the empty-string check stay exactly as they are. No new test is needed beyond confirming that the sample still builds and shows the QR code.